Platform detection for managed assemblies is wrong. An IL-only DLL is reported as AnyCPU even when it is built for x64 or marked 32-bit-required, while an IL-only AnyCPU EXE is never reported as AnyCPU. The 32-bit flag in Details is also always false. The tool should report the real target platform and the 32-bit requirement.

Right now AnyCPU is chosen when COMIMAGE_FLAGS_ILONLY is set and the file is not an EXE. That test is wrong in both directions. The EXE check has nothing to do with platform, so an AnyCPU EXE is never labelled AnyCPU. An IL-only x64 library has a PE32+ header and still gets labelled AnyCPU. An x86-only library has the 32-bit-required bit and is mislabelled too. Separately, is32bit is hard-coded to false before Details is built, so it never reflects the image.

The header already gives me what I need. AnyCPU means IL-only, the 32BITREQUIRED bit clear, and Magic equal to 0x10b (PE32). I am adding COMIMAGE_FLAGS_32BITREQUIRED (0x2) to CorFlagsEnum, and is32bit will be computed straight from that bit. Tests should check three things: the existing app reports is32bit=True; an /platform:anycpu EXE reports AnyCPU with is32bit=False; and an /platform:x64 DLL reports x64. For that, the test Compile helper has to become internal.